In the Generate Script wizard, choosing which objects to script does not work. The object tree on the selection page shows no check boxes, so individual tables cannot be picked, and unchecking "All objects" closes the program. A user who wants only some tables in a database has no way to get them. The wizard should show check boxes on the object tree, survive unchecking "All objects", and produce a script that contains only the tables left checked.

The object tree on the wizard's selection page, hcObjects, is set up with NodeCheckMode.Shift, so it probably never shows check boxes. Toggling chkAllObjects off then crashes the program, which is the OSHC:566 problem. The likely cause is that handler touching node check state or a part of the tree that does not exist in that mode. I still need to read the OSHC code around line 566 to confirm. The fix is to have the tree show real check boxes, which means tree.CheckBoxes is true. The "All objects" handler must leave the tree usable so the user can check nodes afterward. Script generation must then read the checked nodes instead of assuming everything is selected.

Two user paths need to end the same way, so I want a theory with two cases. In the first, "All objects" stays on and I uncheck one table, Orders, the second node under Tables. In the second, I uncheck "All objects" and check only Customers, the first node. Either way the generated script must contain CREATE TABLE Customers and its (2, 'Bob') row, and must not mention Orders at all. I add Orders to shop.db before opening the wizard. Both cases depend on Tables being expanded and on a stable order of nodes, assumed alphabetical, with Customers before Orders.

The test then presses btnBack before calling the existing Generate helper. I should check that going back keeps the selection rather than resetting it, because otherwise the first case would silently script everything.